Session validation misbehaves when a session row has no implementation date. The first pass tries to convert the blank value to a date. The later opening-period check reuses the previous row's date, or a stale condition, for blank rows. Blank-dated sessions should be ignored in both checks, so only real dates are validated and reported.

The first loop over objDat.Rows passes every row's strImplDate through ValueConverter.Date. It then computes the day difference from today, even when the field is blank. Its comment even notes that, unlike the later loop, blanks are not skipped. The later loop over objDate does guard with ValueConverter.IsBlank, but only around the assignment of strDateCond. Execution then falls through to the opening-period lookup. A blank row therefore queries with the previous row's quoted date, or with whatever strDateCond held before any dated row, which the comment calls the comma list. That can report a spurious missing period, or duplicate one for an earlier date.

The simplest consistent fix is to `continue` on blank dates in both loops. The first loop gets an explicit IsBlank check before conversion. The second gets an else branch that skips the row. The comments need updating so they no longer describe the old fall-through behaviour. A test should cover three cases. A blank row placed first must not trigger a lookup with the initial strDateCond. A blank row after a dated one must not repeat that date in the missing-dates collection. A blank row in the first pass must not break or stop the validation.